When a page opens without a device, the code logs "Device is null." and then keeps going. It goes on to use the missing device for first-time-use tracking and for the connected default action, and that throws. The page should log the missing device and stop cleanly instead of crashing.

In the else branch where `this._device` turns out to be null, the code only calls `Tracer.Trace("Device is null.")` and falls through. The next line is `FirstTimeUse.SetFtuStarted(this._device.BluetoothAddress)`, which dereferences the null device right away. Separately, `SetDefaultActionWhenConnected` reads `this._device.AccessoryId` several times to decide whether the accessory handles the RPC. It does this without checking for null, and it is probably reachable from a connection callback that can fire independently of the setup path.

I'll add an early return right after the trace so that setup stops when there is no device. I'll also put a `this._device != null` test at the front of the accessory condition in `SetDefaultActionWhenConnected`. A return alone wouldn't cover the second method if something else calls it, so both guards are worthwhile. The short-circuiting `&&` keeps the remaining AccessoryId checks as they are. A test should open the page with no device and assert that nothing throws and that FTU isn't marked started. It should also call SetDefaultActionWhenConnected with a null device.